The agent install always points at the hard-coded production apt repository URL. Staging or self-hosted setups cannot point installs at their own mirror without rebuilding. Operators want to set the apt repository base URL from the environment, with the current default kept when nothing is set.

Today AptRepositoryBaseUrl is a compile-time const holding the production URL. AptSigningKeyUrl and probably other install paths build on it, so nothing can redirect installs short of rebuilding. I want an environment variable, AGENT_APT_REPOSITORY_BASE_URL, to override it. That means the const becomes a static expression-bodied property read on each access. A static readonly field would be the obvious alternative, but it would freeze the value at type initialization, which makes tests that set the variable order-dependent. Any caller that uses the value where a constant is required, such as attribute arguments, switch cases or default parameters, will stop compiling, so those still need a look.

For edge cases, an empty string should fall back to the default just as an unset variable does, which the Length > 0 pattern handles. A trailing slash gets trimmed so the interpolated signing-key path doesn't produce a double slash. Whitespace-only values are not filtered. Tests should pin down the default when the variable is unset or empty, the override value, and the trailing-slash trimming as it shows up in AptSigningKeyUrl.